The judging code still relies on cryptic names such as the `KoK` judge grade and the note fields `cdq` and `cdj`. Elsewhere, the note state and the enum now use readable names: `Knockout`, `Kind` and `Position`. This code has to be brought in line so that it builds against those names and reads clearly. The timing-width judgement and the per-lane note lookup must behave exactly as they do today.

Today `GetJudgeType` compares the offset against `JudgeWidth[JudgeType.KoK]` first and then against Kangeki. The two lane lookups filter `GameCtrl.existingNotes` by `noteProp.cdq == lane`, with the processed variant also requiring `isProcessed`. Both order by the distance between `noteProp.cdj` and `GameCtrl.currentBeat` and take the nearest note, or return null when none match. The note state and the judge enum are being moved to descriptive names. The flick controller already reads `Kind` where it used `cdq` and `Position` where it used `cdj`, and the base class comment speaks of `Knockout`. This file would stop compiling unless it follows. So I am doing a straight rename: `KoK` becomes `Knockout`, `cdq` becomes `Kind`, and `cdj` becomes `Position`. I am not reshaping the queries or the threshold chain, because any behaviour change would muddy a pure rename.

The risk is mapping a field to the wrong new name. In the single-note controller, `Position` also replaces `timingbeat`, and `Kind` replaces `type`. So I need to check that those old fields and `cdq`/`cdj` really merge into the same members, rather than just trusting the name. `JudgeWidth` must also be keyed by the renamed enum member, or the lookup will throw KeyNotFoundException. The comparisons stay as they are: `<=`, with the Knockout check before the Kangeki check.

A test should pin down the following. An offset exactly at the Knockout width still yields Knockout. The nearest-note lookup picks the same note by lane and beat distance. An empty lane returns null.